The export mapping code and some neighbouring classes are hard to read because of misspelled and misleading local names. Examples are `enityTypeName`, `freaqency`, `addtional`, `patern` and `openedFamilyDocumenTitles`. A variable called `defaultItem` actually holds the item that matches a sweep type, and generic names such as `geometryElement2` and `category1`/`category2` say nothing about what they hold. There are also redundant casts and unused locals. I want these cleaned up so the code says what it does. Loading, saving and export behaviour must stay exactly the same, including the XML read and written.

In the export mapping reader, a Type element's "Entity" attribute is read into a local spelled `enityTypeName`. An empty value falls back to "Automatic", and the Type is skipped when `IsSupportEntityType` rejects it. The same local then goes to `Item.SetEntityTypeName` and into the `ItemOfStick`, `ItemOfFixture` or plain `Item` constructor, depending on the category. The misspelling appears in every one of those places, so anyone searching for "entity" misses it. I'm renaming it to `entityTypeName` throughout that method. It is a purely local name, so nothing outside the method is affected.

The lookup branch that walks the items of a type is similar. It keeps a variable called `defaultItem`, but it only assigns it when an `ItemOfStick` has the requested `sweepType`. That makes it a match, not a fallback, and the name suggests the opposite of what happens, especially next to the real default-type handling elsewhere in the file. `matchingItem` describes it correctly. The loop has no break, so when several items match, the last one is returned. The rename leaves that as it is, and I'm not touching the loop's logic in this pass.

In the writer, every `SetAttribute` call on `typeNd` goes through an explicit `(XmlElement)` cast. Before I drop the casts, I need to confirm that `typeNd` is declared as `XmlElement` where it is created. If it is, the casts are noise. If it isn't, the declaration has to become `XmlElement` so the calls still compile. The conditions stay the same: "Name" is written only when `typeName` differs from `DefaultTypeName`, "Entity" is always written, and "SweepType" is written only for an `ItemOfStick` whose sweep type is not `GeometryTypes.Line`. That keeps the round trip with the reader's defaults intact.

The same kind of cleanup is worth doing in the files around this one. The profiler has `freaqency` and `addtional`, a `name` local that only copies `categoryPath`, and a variable called `namespaceDR` that ends up holding a node name. The RFA export has `openedFamilyDocumenTitles` as a parameter name, `patern` in two loops, and `category1`/`category2`, which are really a category and a subcategory. It also has a local called `volumeInCubicInches` that holds Revit's cubic-feet volume, later scaled to cubic millimetres, so "inches" is simply wrong. Two locals there are assigned and never read. In the geometry walkers, `geometryElement2` is the instance geometry.

Renaming a parameter such as `openedFamilyDocumentTitles` changes only the name callers would use with named arguments. I should search the project for named-argument uses before changing it. Everything else is a local rename or a removed unused local. The compiler catches any reference I miss, so the risk is low, but I won't change any expressions or conditions along the way.

Because behaviour must not move, the useful tests are round-trip tests of the mapping XML. A Type without "Entity" should load as "Automatic". A Type without "SweepType" should load as Line and be saved back without the attribute. A Type whose name equals `DefaultTypeName` should be saved without "Name". A stick item with a non-Line sweep type should write that sweep type. For the sweep-type lookup, a test with two items of the same sweep type should show that the returned item is the same one as before the rename.